The local save helper in the demo program reports success or failure through a bool, but the rest of the program probably never reads that result. It only prints why a record was rejected. The signature should say so, with no result value nobody uses.

Today Kaydet takes a ModelBase and runs Validator.TryValidateObject on it with all properties checked. On failure it prints the type name and each error message, then returns false. Otherwise it adds the entity and calls SaveChanges. If a DbUpdateException is thrown, it detaches the entity, prints the inner exception message, and returns false. On success it returns true. The printed messages are the real feedback. The bool looks like leftover noise, so I want to make the helper void.

The control flow stays the same. The validation branch needs a bare return so the entity is never added. The success path and the catch block simply fall off the end. The detach in the catch still matters, because it keeps a rejected entity from poisoning later SaveChanges calls on the shared context. I still need to confirm that no call site uses the result, for example in a conditional or an assignment, since those would stop compiling. The console output for valid, invalid and database-rejected records should stay identical.